The usage comment for the MLComponent test host shows the LAN setting as "LAN:127.0.0.1:9100", with a colon before the port. Anyone copying that example gets a Setting string in the wrong form. The documented example should show the form the component actually accepts, a comma between address and port, so copied commands work.

The host's doc comment explains how to drive MLComponent from the command line, and its first example sets the Setting property to "LAN:127.0.0.1:9100". The Setting string for a LAN connection probably expects the address and port separated by a comma, as "LAN:127.0.0.1,9100". With a colon, the second colon would likely be taken as part of the address, and the port would be missing. I should confirm this against the component's Setting parsing before I change anything. Since this is only documentation, the fix is to correct the example, not to make the parser also accept a colon.

Nothing else in this file changes. The other usage lines still describe property assignment, property reads, method calls, quoted arguments and escapes. If a README or script repeats the colon form, it probably needs the same correction. A useful check is to run the corrected example against a local listener on port 9100 and confirm that OpenPort(0) succeeds.